Concurrent GET calls through the shared HTTP client in APIUtils can pick up each other's bearer token or API key, because the headers live on the shared client. After each request every default header is cleared, so a later refresh request goes out with no Authorization header. Each call should carry only its own credentials, and follow-up requests should stay authenticated.

Right now the GET method in APIUtils sets the bearer token on `_httpClient.DefaultRequestHeaders.Authorization`, adds `X-API-KEY` to the default headers when `apiKey` is given, calls `GetAsync`, and then calls `DefaultRequestHeaders.Clear()`. The client is shared, so two calls running at once race on the same header collection. One can send another's token, or `Add` can end up with a duplicate key. The `Clear()` also strips the token, which is why the later refresh request goes out unauthenticated. I could put a lock around it or re-set the headers before every use, but that serializes calls and stays fragile. The cleaner fix is to build an `HttpRequestMessage` per call, put Authorization and `X-API-KEY` on `request.Headers`, and send it with `SendAsync`. Then nothing shared is changed, and there is nothing left to clear.

The query string is still appended before the request is built, and cancellation still passes through. The refresh path and the other verb methods that use the same pattern probably need the same treatment; I still need to look at them. A test should fire parallel calls with different tokens and keys and check that each outgoing request carries only its own values. It should also check that a request sent after another, such as the refresh, still has its Authorization header.